Several of the UI test classes each carry their own private copy of the same two helpers. One opens a work order from the work order list by raising the grid's cell double-click on its row and waiting for the current work order popup. The other clicks a button on a form after first selecting the page-view page that holds it. The copies have already started to drift in wording and in how they wait for the row. These helpers should live in one shared place, and every test that opens a work order or presses a button on a page should use it, with no change to what the tests check.

Right now this test class has a private `Current(string workOrder)` helper. It opens `WorkOrderList` from the ribbon button "ImgBtnWorkOrder" and gets the "grdWorkOrder" grid. It waits until some row's "Work Order #" cell matches. Then it pulls the `CellDoubleClick` delegate out of `RadGridView` by reflection and calls it with that row and column. Last, it waits for `CurrentWorkOrderPopup`. Next to it sits `ClickOnItsPage`, which walks up from the button's parent and selects each `RadPageViewPage` it meets on its `RadPageView` before calling `PerformClick`. The same `ClickOnItsPage` body is copied word for word in two other test classes.

A near twin of `Current` also sits inline in another class, at the end of a method that inserts a MAIN work order. That twin waits on `Column(grid, "Work Order #").Contains(number)` rather than `grid.Rows.Any(...)`, and a comment there says it copies how WorkOrderTests raise the double-click. So the logic already exists in two forms. A fix to the reflection trick or to the wait would need to be made in each of them by hand.

I plan to move both helpers into the shared test base these classes probably all inherit from. That is likely where `FromRibbon`, `Get`, `Until`, `Click`, `Open` and `Any` already live, though I still need to check that every one of these classes derives from it. I'll name the opener `WorkOrderFromList` so the call reads as what the user does, rather than the bare `Current`. It is a base-class helper, not test-only naming inside one file.

The other route the code suggests is to keep the helpers in one test class and have the others reach across to it, or to leave the copies as they are. Reaching across couples unrelated test classes. Leaving the copies keeps the drift. A protected member on the base is the smallest change that removes all three copies.

In this file the three callers change from `Current(wo)` to `WorkOrderFromList(wo)`, and their `ClickOnItsPage` calls keep the same name and arguments. In the other two files the local `ClickOnItsPage` copies go away. In the file with the inline twin, the method ends with `return WorkOrderFromList(number)`.

Some details need care. The shared version must still use the exact-match row lookup, because `First` throws if nothing matches; the wait before it has to use the same equality. Whichever of the two wait styles I keep, the tests must behave the same. The wait with `Rows.Any` reads the grid from the test thread, as the current `Current` already does, so I'm keeping it as is. `ClickOnItsPage` has to keep selecting pages from the innermost outward, because nested page views depend on the outer page being selected too.

The base needs the Telerik and WinForms usings. Any file that loses its last use of `GridViewCellEventHandler` might now have unused usings, which is harmless. No new test is needed. The existing print-preview, quote-attachment and notes tests cover both helpers, and they should still pass unchanged.